When an autofix run is cancelled, the actions still left in the queue are skipped without a trace. They keep showing "no data", as if they had never been reached, and the host cannot tell a cancelled fix from one that never ran. Each action reached after a cancel should be left untaken and should report itself as cancelled.

Right now Run sets RunStatus to Running, fires the callback, then always calls OnTakeAction(bw) and stores whatever it returns. Status maps RanOk to Ok, HasNotRun to NoData, and everything else to Error. The host loop stops on CancellationPending, so the actions behind the cancel stay HasNotRun and show NoData. I want the loop to keep dequeuing and let each action judge for itself. When bw is non-null and CancellationPending is set, Run should skip OnTakeAction and record RunningCanceled, and Status should map that to Canceled ahead of the NoData/Error fallback. The check goes in Run rather than in each OnTakeAction override, so that no subclass can forget it. A null bw keeps the old behaviour.

The host loop needs its cancel guard dropped. Its Actions list has to be a fresh copy on each read so the view redraws the new statuses. A test should show NoData before any run, Canceled after Run with a worker that has had CancelAsync called, and Ok again after Run with a fresh worker.